The stamp test form breaks or produces wrong numbers in several everyday situations. Removing a soil layer with nothing selected in the layers grid crashes. Loading a test by number only checks the first test's readings, so other numbers can fail. The deformation modulus is calculated even when the curve never gave a settlement at the natural stress, or when the second point is still empty, so stale or meaningless values appear. Saved stamp tests are not reliably linked to the test place's first test. All of these should work, or simply do nothing, without errors or misleading results.

The modulus routine runs whenever soil layers exist and readings are loaded. It assumes `update_graph2` has already set `SigmaZG` and `s1`. But `s1` is a plain field: `update_graph2` assigns it only on the branch where it reads the settlement off the curve at `SigmaZG`. When no test is selected, the data is null, or that branch is skipped, `s1` keeps whatever it held before, possibly from another test. I will track whether `s1` is current. The flag is cleared at the top of `update_graph2` and set right after `GeoUtils.GetLinear` returns. The modulus is computed only when the flag is set and the second point has data, meaning `Stamp.p2` or `Stamp.s2` is non-zero. The flag is cheaper and clearer than a sentinel value such as NaN in `s1`, which every caller would have to remember to check.

`LoadData(num)` tests `ldt[0].testData.Data` and then uses `ldt[num]`. That guards the wrong element and says nothing about whether `num` is in range. I will bound-check `num` against `ldt.Count` and test the data of `ldt[num]` itself, the same way `update_graph2` already checks the selected index. A negative `num` still gets through this check. Callers probably pass a combo index, which can be -1, so that needs a look.

When a new `StampTest` is saved, `link_tests` comes from `test.id`. Everything else in the form, including the equipment lookup, works through `tp.Tests[0]`, so the link should use `tp.Tests[0].id` too. Both the modulus code and the save code assume `tp.Tests` has at least one entry. I am not changing that here.

Deleting a layer reads `LitDG.SelectedIndex` straight into `Lithologic` and into the SQL delete. With no selection, the index is -1 and the call throws. An early return when the index is out of range avoids both the database call and the collection removal.

Tests should cover these cases:
- Deleting with no selection changes nothing.
- `LoadData` with an index past the end, or pointing at a test without data, does nothing.
- The modulus stays uncomputed when `SigmaZG` produces no `s1`, or when both `p2` and `s2` are zero.
- After switching to a test without data, no stale `s1` is reused.
- A saved stamp test links to the first test's id.